The navi window and the card info screen pass bare numbers (71, 40, 20) to the texture manager's character and card icon loaders. A reader can't tell what these mean. We want named values that explain the size and category being requested, with no change in behaviour.

Right now the navi window calls loadCharIconAsync with 71 and 40 as the first two arguments. It does this for both the body and face layers, on first load and on face-only refresh. The card info code calls loadCardIconAsync with 20 for the status picture. These values mean something: a picture size and a category, which are the first and second parts of the name built by _getCharIconName, and for cards a picture size. Nothing says so at the call sites. I'll add small nested static classes of const ints inside TextureMgr, which are ResourceIconSize.KNOB_L, ResourceImageCategory.NONE and KIND.HALF. The loader signatures keep their int parameters, so callers only swap literals for names.

I'll use consts rather than enums so that no cast or overload change is needed. The values have to equal the old literals exactly. A check that each constant is 71, 40 and 20 would pin that down, and so would confirming that the same icon names still come out. Other callers passing these literals probably exist and still need a look.